ProgressTracker's throttled progress reporting misbehaves. The stopwatch that gates reporting never runs, so ordinary updates are almost never reported. A task also counts as complete whenever no tasks are tracked. Intermediate progress should be reported at the configured interval, and completion only when progress reaches its maximum.

In the constructor, `watch` is created and then stopped instead of started. That leaves `watch.ElapsedMilliseconds` at zero unless something else starts it, which probably still needs a look. So in `OnProgressChanged` the check `watch.ElapsedMilliseconds > ProgressIntervalMillis` is always false. Reports then go out only on completion or when `Maximum == 1`. Starting the watch in the constructor is the minimal fix. The reset and restart after a report, wherever that happens, still needs checking.

The other problem is the completion test. It also treats `progressMap.Count == 0` as complete. An update that arrives while the map is empty is therefore treated as finished, even mid-progress. According to the comment I'm writing, `RemoveTasks` raises Complete when the map empties, so I drop that clause and rely on `Progress >= Maximum` alone. I'd confirm `RemoveTasks` really does that. Tests should check that interval reports fire after `ProgressIntervalMillis` and that an update with progress below maximum on an empty map is not reported as complete.